The client does not build. Commands, mediators, views and services all over the project refer to signal types that are never declared anywhere. These cover network sends and receives, battle flow, inventory, arena, chat, guild, shop, events and map tools, and every one of them fails to resolve. Each missing signal should exist under the name and namespace its callers already use, with the payload types they dispatch. Then the code compiles and the injection bindings can be wired. Until that happens nothing can be run or tested.

This file currently declares a handful of signals at global scope: the gold, gem and exp sync signals, level-up, login completion and the static-data reset. Inside rot.main.signals it declares a further set, beginning with ShowVIPGiftPopupSignal and ending with a parameter class that takes an isStart flag. Code elsewhere injects and dispatches many more signals than that. The compiler stops at every reference it cannot find. I have to supply those declarations. Each one is a bare class deriving from strange's Signal, with the right generic arguments.

The main decision is where each declaration lives. I place each signal by the namespace its consumers resolve it from. Some callers reach names like SendHeroAddSignal, SendTeamSelectSignal, OnLoginErrorSignal and OnScrollSummoningSignal without a namespace, so those go at global scope next to the existing user-sync signals. Everything referenced as rot.main.signals goes inside that namespace block. Signals that belong to other namespaces get small per-namespace files of their own. Those namespaces include rot.main.shopsignals, rot.main.guild, rot.main.signals.friend, rot.main.signals.gameEvent, giftbox, starchest, dailyboss and a few more. I could push everything into one namespace, but that would force every consuming file to change its using directives, and the point is to satisfy the existing references exactly. ReleaseNewHeroSignalManager injects SendExchangeReleaseNewHeroesRewardsSignal through rot.main.signals, so that one belongs here too.

The generic arguments have to match what dispatchers pass. Examples are int[] with int for the team update, bool, string and int for the tower end, and three arguments for the visit-user confirmation. The payload types come from several places, so this file needs additional using directives for rot.net, rot.net.model.send, rot.net.model.receive, rot.main.views.collect and Sfs2X.Entities.Data. I qualify OnRemoveMessageSignal's payload as rot.net.model.ItemInfo, and the autoplay payload under Barebones.Networking. Unqualified names there would probably clash or fail to resolve. SendCheckSocialDataSignal uses Action, and the Transform-typed signals need UnityEngine. I still need to confirm that the top of the file already imports System and UnityEngine.

Some names look odd, such as FinishLoadSceneMainSinal, DissmissAllSignal, SHowArenaUserInfoSignal and ReShowMovePartcleLoopOnPathSignal. Why they are spelled that way is unclear. Callers use these exact spellings, though, so I keep them rather than "fixing" them and breaking every reference. I also have to avoid declaring any signal twice. One defined here and again in a per-namespace file in the same namespace would itself be a compile error. OnBuyItemStatusSignal, for example, goes beside TestCmdSignal in the other signals file, not here. Some payload types are also still unresolved, such as SendHeroAddObject, GemCollectData, ShowDialogParameter, BindGameAccountToSocialParameter and the various enums. These need checking to confirm that each exists in a namespace this file imports.

Beyond this file, the context bindings probably need entries for any signal that gets injected but never bound. Otherwise injection will fail at runtime even though the code compiles. I still need to look at how the contexts bind these signals.

For tests, the baseline is that the whole project compiles with no unresolved signal types. Beyond that, a context-level test should bind a representative set, including a zero-argument, a one-argument and a multi-argument signal. It should inject each one, dispatch it, and assert that a listener receives the exact payload values. Argument count and order matter most for SendTowerEndSignal, CheckRewardPopupAndDispatchTutorialSignal and ShowVisitUserConfirmPopupSignal.